The tags editor view's cleanup does not undo what the view set up: it tries to detach handlers under names that do not match the ones the view registers, so the project probably fails to build, and at best a closed view stays subscribed to tag-manager reloads, document updates, key presses and tag property changes. Disposal should cleanly detach every handler the view attached.

In the disposing branch the view unregisters, among others, four handlers by name: HandleTagManagerReloaded from TagManager, OnUpdatedTagsDocument from AbstractEditor, OnPreviewKeyDown from its own PreviewKeyDown, and, per wrapper, OnTagWrapperPropertyChanged from the wrapper data. The handlers the view actually declares and registers are probably OnTagManagerReloaded, OnUpdateMetaClient, TagList_PreviewKeyDown and TagPropertyChanged. If the old names don't exist, this is a compile error, which fits the other build fixes going in alongside (the ITypeString qualification, the DataWrapper casts). If they exist but are different methods, the unregistration is a silent no-op: the static TagManager and AbstractEditor registrations keep the disposed view alive and calling into it.

The fix is simply to name the same methods in the unregister calls that are used when registering, rather than renaming the handlers themselves, since other code probably registers them under their current names. The rest of the cleanup (TagsGrid, TagViewer, ViewUpdater, SelectTagType, the mouse handlers, the clone and item-index callbacks) stays as it is. I still need to check each register site so the pairs truly match. A test should dispose a view, then reload the tag manager and raise an updated-tags-document event, and assert that the disposed view's handlers no longer run.